The GPS record parser decodes fields wrongly. The fixed-point reader always returns the value of the record's first four bytes and does not advance, and the satellites-in-use count also reads the trailing checksum byte. Both should decode the record's actual fields so logged values and satellite counts are correct.

Right now the fixed-point reader copies bytes 0 through 3 of the record into `convert` no matter where `count` points. It never moves `count` either, so every field decoded this way gets the same value, taken from the start of the record. The value is still the big-endian 32-bit number times 2^-19. The fix is to copy from `count` and then advance `count` by 4, so that consecutive calls walk through the fields the same way `u1` does. Making the reader follow the cursor is better than giving each caller a hardcoded offset. Callers that might rely on the old behaviour still need a look.

In the satellites-used loop, the index isn't what drives the reads. Each pass pulls one byte through `u1`, and the loop runs to `bytes.Count`, so it also reads the checksum. A checksum byte between 1 and 32 would be counted as a satellite. Stopping at `bytes.Count - 1` leaves the checksum out. Tests should check that sequential fixed-point fields decode separately, with 0x00080000 giving 1.0. They should also check that a checksum byte in the 1 to 32 range does not raise `sats_used`.